Several things go wrong while editing a diagram. If I drag a selection and let go of the mouse beside the paper, the drag doesn't end. After I click on the diagram, the arrow keys scroll the view instead of moving the selected blocks. A newly added sheet isn't renumbered, so blocks dropped on it get numbers that don't fit the rest of the program. Error marks go stale after I connect or cut wires. Changing the paper doesn't mark the program as modified. Editing should behave consistently in all of these cases.

Mouse moves are already taken from diagramScrollViewer, so a drag follows the pointer over the whole viewer, paper or not. The left-button release, though, is only taken from diagramCanvas. When I let go over the empty area around the paper, the canvas never sees it, NotifyLeftMouseButtonReleased is never called, and the current view thinks the drag is still going. The fix is to listen for MouseLeftButtonUp on the scroll viewer instead of the canvas. Releases on the canvas or on block graphics bubble up to the viewer anyway, so nothing is lost. Because I drop the canvas subscription, there is no second notification. The position is still taken relative to diagramCanvas, so the coordinates stay the same as before. A release outside the viewer altogether is still only caught if something captures the mouse. That case still needs a look, but it is not what users hit.

The arrow keys fail because a click on the diagram gives focus to the ScrollViewer. Its own key handling then scrolls, and the key never reaches the main window's handling that moves the selection. I will add a PreviewKeyDown handler on the scroll viewer. It passes Left, Right, Up and Down to the existing NotifyKeyDown and marks them handled. It only does this when OriginalSource is the viewer itself. If focus sits in some element inside the viewer, that element keeps its arrow keys. Other keys are left alone, so they reach the window as before. I prefer this over making the viewer or canvas unfocusable, because the viewer still needs focus for other keys and for wheel and scroll behaviour.

OnSheetAdded only adds the sheet's view and sets isModified. The sequence numbering is program-wide: OnBlockCompositionChanged renumbers across all sheets whenever blocks come or go. A new sheet never goes through that, so it doesn't get the program's highest sequence number, and blocks dropped on it are numbered from the wrong place. Calling OnBlockCompositionChanged from OnSheetAdded fixes this. I still need to check that it marks the program modified, since I'm replacing the plain isModified assignment. OnSheetRemoved should probably get the same treatment.

Error marks are worked out when ShowErrors is set on a view. A diagram change can join or cut nets, which makes the shown marks wrong. I will route each view's Changed event through a small handler that calls OnChanged as before. If showErrors is on, it then sets ShowErrors to true on that view again so the marks are recomputed. I bind the view in the subscription lambda in AddSheetView, so only the sheet that changed is redone, not all sheets. SequenceChanged keeps going straight to OnChanged, since renumbering doesn't alter connectivity.

PaperChanged today only refreshes content through OnContentChanged, so a paper size change never reaches OnChanged. OnChanged is presumably what marks the program modified and refreshes whatever depends on that. I will call it before OnContentChanged in the same handler.

Tests should pin down the following. Pressing on a block, moving off the paper and releasing ends the drag exactly once. Arrow keys after a click on empty diagram space move the selection and don't scroll, while a focused inner control keeps its arrows. Blocks dropped on a new sheet get numbers after the program's current highest. With errors shown, connecting a dangling input clears its mark. Changing the paper marks the program modified.